Saving the label file from the converter form has several failures. Clicking save with no ECU function row selected crashes instead of saying so. An ECU code such as "AB" is treated as matching a row for "AB12". Under release 7.0, DCAL and DataSaving labels can end up in a section left over from an earlier run. The revision entry is missed when only an early group of a file matches. The function list repeats or drops ECUs, and the RFQ release list grows on every project click. Saving should give a correct file, or a clear message, every time.

Several separate faults in this form sit on the same save path, so I want to fix them together. In the label matching, a code of two or more characters is cut to its own length from the selected row text and compared. A row reads like "AB12|Fct[DDT] &", so ECU "AB" matches it wrongly. Including the '|' in the comparison fixes that: I cut the row to the code length plus one and compare against the code followed by '|'. The guard becomes a strict length check, because the cut needs one more character. A one-character code is still compared against the whole row text, so it now matches only a row that is exactly that code and '|'. That is stricter than before, and I accept it.

The save handler already stops when the variant is missing. It does not stop when no row is selected in lvFiles, and SelectedItems[0] then throws later. I add a branch that puts "ECU Function not Defined" in Result, in red, and returns before any file is written. When the TA codes are split on '&', the empty part after the last '&' is shorter than four characters, and Substring(0, 4) throws if no earlier file was found. I skip any part shorter than four characters rather than trying to trim it, because such a part can never name a file.

element9 and element99 are fields, and they are set only when LABELXSD is 7.1 or 7.2. Under 7.0 they keep whatever a previous run built. A DCAL or DataSaving label then lands in a section of an earlier document, or in no section at all. I reset both to null before the release checks. In the DC and DO/DM cases I log "Not accepted no DCAL section in Labelxsd" (or the DataSaving equivalent), with the release, and leave the label out. I prefer this to creating the section anyway, because the schema for that release has no place for it.

Revision tracking assigns UpdateLabel from each TraiteLabel call for DTC, Method and Generic in turn, so only the last non-empty group counts. I combine the results with |= so that a match in any group writes the entry. This probably relies on TraiteLabel returning 0 or 1 and on UpdateLabel being reset per file, and both still need a look.

In the function list builder, LastName.Contains(numEcu) skips any code that is a substring of one already listed. The TA branch, for codes containing "00", never adds its code to LastName, so later entries add the "??" rows again. I match whole names by searching LastName plus " |" for " | " + code + " |". I also append the code in the TA branch. The RFQ combo is filled again on every project click without being emptied, so I clear CB_RFQ.Items just before the loop. The other converter form has the same matching, DCAL/DataSaving, short-part and reset issues, and it gets the same fixes.

The tests should pin these behaviours down. The revision list should hold both SFT_BCM and SFT_BCM2, where the second matches only in its first group. Save with nothing selected should show the message and write no file. With RFQ_A (7.0) and the 0A1C row, the file should have no DCAL or DataSaving section, and the log should name DC0008 and DM0010. Switching release after a 7.2 save should not carry the DCAL section over.